The Gantt control keeps a lookup from a node's key to its GanttControlNode, but the field and the method that builds it are named as if the mapping went the other way, from node to key. Anyone reading the dependency code, such as the predecessor and successor lookups and the insert, remove and key-change handling, has to check the declared type to learn which side is the key. The names should say what the dictionary actually maps, which is key to node, everywhere they appear. This is a readability cleanup only, and behavior must not change.

The control holds a private Dictionary<object, GanttControlNode> that is keyed by the value GetNodeKey returns for each node and stores the node as the value. It is filled by CreateKeyByNodeCache, which clears or allocates the dictionary, walks every node, adds the key and node pair, and stamps node.Key. Other code reads it through TryGetValue when resolving predecessors from predecessor keys and when GetPredecessor and GetSuccessor resolve dependency items through PredIdDescriptor and SuccIdDescriptor. It is kept up to date when a node is inserted, when a task is removed, and when a node's key field changes, which removes the old key and adds the new one. The name keyByNode describes the opposite direction. That is the whole problem: the name misleads, even though the code is correct.

I'm renaming the field to nodeByKey and the builder to CreateNodeByKeyCache. I considered a vaguer name such as nodeCache, but "X by Y" is the convention the existing name already uses, so flipping its two parts is the smallest honest fix and keeps the pattern readers already recognize. I'm leaving the type, the capacity argument and every call site's logic untouched. Each occurrence gets a pure rename, so the insert, remove and key-change paths keep their current semantics, including the key != null guard on predecessor lookup and the IsSimpleMode checks that skip cache maintenance.

The field is private but is referenced from more than one file of what is probably a partial class. Besides this file, the unbound or server-mode path that clears the cache when there is no key field mapping, and rebuilds it otherwise, uses both names. The dependency data-controller lookups in GetPredecessor and GetSuccessor also use the field. All of these have to change together or the build breaks. I'll search the whole project for keyByNode and CreateKeyByNodeCache, including comments and any tests that reach the field by reflection, since a string-based reflection lookup would fail only at runtime.

There are no new edge cases because nothing runs differently. The null check before Clear in the simple-mode branch stays. The lazy allocation in the builder stays. A duplicate key still throws from Add, exactly as it does now.

No new behavior needs a test. The existing Gantt tests that build predecessors from key fields, load dependencies from a dependency source, insert and delete tasks, and edit a key value should pass unchanged. If any test inspects the private field by name, it has to be updated to nodeByKey. A build with no remaining references to the old identifiers is the main check.